When an NPC story dialog line lists wardrobe items, the dialog should show those items' names as its selectable options. Today that path looks broken: no shipped line uses it, so it has never been exercised. It needs to work, with exactly one option per listed item and no errors, so that future content can use such lines. It also needs a test that holds it in place.

HNpcStoryDialogUI keeps an optionNode array, but its setup only creates the NpcOptionComponent from _model.option and _model.expression. It never fills optionNode from the model's npcStoryDialogOptionNode0 through npcStoryDialogOptionNode3. The code that lists a line's wardrobe items probably writes into optionNode. With empty slots, that would fail or show nothing. No shipped dialog line carries wardrobeIds, so the gap has gone unnoticed. The fix is to assign the four model nodes into optionNode right after the option component wakes, so every later use has real nodes. I'd rather wire them once at setup than look them up each time a line is shown.

For the test, I can't count on real content, so the TownRun harness gets a new "between" step called "wardrobeLine". It sets wardrobeIds to 201 and 202 on GNPCBranchDialogConfig.getG(1,2), meaning the first dialog's second line. The test plays up to the hall after winning level 1. It opens the favor screen, enters the NPC story, advances past the first line with the dialog button, and looks at npcStoryDialog. It should pin down three things. Option nodes 0 and 1 carry the texts wardrobe_201 and wardrobe_202, which is probably how names resolve offline. Node 2 is not shown. No "[error]" appears in the output. Checking node 2 catches stale or extra options. The error check catches a null node.